GetLogicalDriveLayout puts volumes that have no drive letter, such as recovery or system partitions, into the list of drives on the main OS disk. Callers expect that list to hold only real drive letters. Unlettered volumes should be left out of both lists, and a volume on the main OS disk should appear once it is given a letter.

At present, the loop over MSFT_PartitionToVolume compares each volume's DriveLetter with the main OS letter and skips only that one volume. A volume without a letter still passes the check, so it is sorted by DiskNumber and ends up in the in-main-OS-disk list, probably as an empty or null char followed by ":\\". The current test accepts this by asserting a count of 2 and only checking that C:\\ is absent. I plan to require Char.IsLetter(driveletter) before the comparison. That is simpler than filtering by partition type, though the comment currently promises that every other volume is sorted, not only those with drive letters. The same mistake exists where basic data partition letters are collected, so I'll apply the same check there too.

In the test, the main OS disk list should now be empty, while D:\\ and E:\\ stay outside the main OS disk. I'll then assign "r" to disk0-vol4 and assert that the list becomes exactly "R:\\". That shows lower-case letters are accepted and upper-cased, and that lettered volumes on the main OS disk still appear in the list.